The LINQ join conditions in the reader queries cast the joined entity's key to a nullable int, as in `(int?)ordem.Id`, so it matches the nullable foreign key on the other side. This is noise and inconsistent across readers. We want these joins written as plain key comparisons, with the same query results.

Right now the reader that builds `AdiantamentoAFornecedorDTO` left-joins `OrdemDeCompraEntity` by comparing `adiantamento.IdOrdemDeCompra` with `(int?)ordem.Id`. Several other readers use the same pattern for order, operator, machine, implement, variety, company, stock item, unit, storage location, business unit and fixed-asset joins. The cast exists because C# query-syntax joins need both key selectors to have the same type. The nullable foreign key therefore forces the non-nullable `Id` to be lifted. Dropping the cast will only compile if the entity `Id` properties are `int?` too, or if the foreign keys are plain `int`. Either way, other files have to change with this one, probably the entity definitions. I need to check which side changed before I touch the joins.

The join semantics should stay the same. An inner join on a null key matches nothing, and the left joins built with `DefaultIfEmpty` still return null rows. I am cleaning up every such cast rather than only this reader, so the code stays consistent. A test should pin down that an adiantamento with no linked order still comes back, with the order fields empty.